Three of our UI test classes each carry their own copy of the same small helpers. One finds a toolbar band item by its tooltip, or by its text inside a drop-down. One asserts that a double lies within a tolerance. One collects the messages sent through MessageManager while an action runs. The copies have already drifted apart: they search bands in different orders and return messages in different shapes. A fix to one copy does not reach the others. I want one definition of each helper that all the test classes use, with every existing test keeping its current meaning.

MainWindowToolsTests has a private Item helper that walks the bands in w.ToolStripContainer1.TopToolStripPanel.Controls from first to last. In each band it returns the first item whose ToolTipText matches. For drop-down items it also looks at the children by Text. If nothing matches, it throws an ArgumentException. The class also has a private Near that wraps Assert.InRange. GraphicsUtilitiesTests has its own Item doing the same lookup against its Bars container and its own private Near. It also has a Messages helper that returns a list of strings, which repeats MathUtilitiesTests.Messages except that the latter returns the MessageEventArgs themselves. So the same three ideas exist in two or three places.

The lookup copy matters most, because the two copies disagree on order. The GraphicsUtilitiesTests version searches the newest band first, and its comment says why: several bars can share the container, so the latest one should win. The MainWindowToolsTests version takes the oldest band. In the main window the root finder and parametrics bars are added over time, so "first match from the front" and "first match from the back" can pick different items if a tooltip repeats. I'd rather have one rule, and newest-first is the one that was chosen on purpose.

My plan is to lift the GraphicsUtilitiesTests lookup into a Friend Shared BandItem that takes the ToolStripContainer as a parameter. Both private Item wrappers then shrink to one-line calls: one passes Bars, the other passes w.ToolStripContainer1. Near in GraphicsUtilitiesTests becomes Friend Shared, and MainWindowToolsTests calls GraphicsUtilitiesTests.Near at each site and drops its own copy. For messages, MathUtilitiesTests.Messages becomes Friend, and GraphicsUtilitiesTests drops its string version. Its one caller, EachMethodFindsTheRoot, projects the result with Select on Message and then ToList, so Assert.Contains keeps comparing strings.

I could instead create a separate shared test-helpers module. That would be tidier in the long run, but it means a new file, and the helpers already live next to the tests that use them most. Making the existing members Friend is the smallest move. I'm keeping the thin private Item wrappers so the many call sites stay short and unchanged.

There are edge cases to check. Switching MainWindowToolsTests to newest-first could change which item is clicked where a tooltip such as "Bisection" or "Step Forward Parameter Value" appears on more than one band. I need to check that each lookup in that class still resolves to the bar the test means. I also need to confirm how BandItem behaves when nothing matches. It should still fail loudly instead of returning Nothing, because otherwise a PerformClick would throw a less helpful NullReferenceException. The drop-down matching by Text should also carry over intact, since the Fn and Graphs menus depend on it.

No new test is needed. The existing tests are the check: the root-finding, 3D, demo, and parametrics cases in MainWindowToolsTests, and EachMethodFindsTheRoot in GraphicsUtilitiesTests, should all pass exactly as before. Those tests are what pin down that the shared lookup finds the same items, that the tolerances are unchanged, and that the "Root Found at x = " message still appears in the collected strings.